When a special skill fires, FireSpecialSkill always takes its null branch. The player found during Awake is never kept. The activating player should be remembered so that firing the skill can tell which player used it, for example by logging their PlayerId.

In Awake I read the numeric player id from the GameObject tag and look up a GLPlayer. I store the result in a local that is declared as GLPlayer player. That local shadows the class field with the same name. So the field that FireSpecialSkill checks is never assigned, and FireSpecialSkill always falls to its else branch. The fix is to assign the field in Awake rather than declare a new local. Once that is done, the comment in FireSpecialSkill saying the field is never assigned is no longer true, so I drop it.

One edge case stays open. Awake runs inside Instantiate, before Ready sets the tag. That means the lookup can still miss, and the field can still end up null. The existing comment already warns about this, and I leave that ordering alone here. A test should instantiate the object with its tag already set to a valid player id, then call FireSpecialSkill and check that it takes the non-null branch with that player's PlayerId.